The shared service helper class under EvnoLix.Common.SRV has collected dead code. Some locals are assigned and never used. Some values are computed and then overwritten right away. A string gets ToString() called on it, and a length makes a round trip through a string. These produce compiler warnings, and they make readers wonder whether something was left unfinished. I want this class cleaned up to match the similar tidying going on across EvnoLix.Common, without changing behaviour. The row-to-entity mapping, entity deletion, file upload, error messages and URL launching should all work exactly as they do today.

Several spots in this class do work that nothing uses. The two DataRow-to-DMNBase mapping methods set a DataTable local from row.Table, but the property-copy loops appear to go through pis and the row itself, so the local is probably never read. I'll confirm with the compiler warning before deleting it. DelEntity first sets tableName to dmn.GetType().Name and then replaces it with GetTableName(dmn), so the first assignment does nothing. GoToUrl keeps the Process returned by Process.Start in a variable it never touches. The upload path stores fileStr.Length, already a long, in a long local, converts it to a string, then parses it back to an int for the Read count. The catch block also calls ToString() on e.Message, which is already a string.

Each fix is the smallest edit that removes the clutter and keeps the behaviour. For the read count I'll pass imageByte.Length instead of fileStr.Length, because the buffer is allocated from fileStr.Length, so the value is the same and needs no conversion. A wider rewrite, such as looping until Read returns zero, would change behaviour, and that is outside a tidy-up. In DelEntity, dropping the dead GetType().Name call means a null dmn now fails inside GetTableName, not one line earlier. That function probably dereferences dmn as well, so callers should see much the same failure. GoToUrl still calls Process.Start with the same arguments and still discards the handle, so nothing changes there.

Nothing outside this file needs to change for these edits. The related files in the namespace are getting the same treatment: shortened type names, inlined queries, and the same e.Message cleanup. There is no new behaviour to test. Existing checks should confirm that a list of DataRows still maps to fully populated entities, that DelEntity still builds the same delete statement from GetTableName and IdFieldName, and that an upload still reads the whole stream into the buffer.